Clicking on an ordinary row of the DataGrid never changes or clears the selection, as if every click landed on a thumbnail or framed part. Only clicks on real images and inner framed elements inside a row should keep their own handling. Plain row and cell clicks should get the normal selection behaviour again.

Today DataGrid_PreviewMouseLeftButtonDown walks from the hit element up the visual tree all the way to the root. It bails out as soon as it meets any Image or Border. The DataGridRow and DataGridCell templates are themselves built around Borders, and the grid sits inside more Borders. So almost every click finds a Border on the way up and returns before the row logic runs. That explains why selection is never touched.

I want two limits on the walk. It should stop at the first DataGridRow, so ancestors above the row no longer count. A Border should also be ignored when its TemplatedParent is a DataGridCell or DataGridRow, since those are just the row's and cells' own chrome. Images still always bail out. The later part, which finds the nearest DataGridRow, stays as it is.

One edge case: a user-defined Border inside a cell template has the cell's content presenter context, not the cell, as its templated parent, so it should still bail out. I should check that assumption. Tests should cover three clicks: plain cell text reaches the row logic, an Image leaves selection alone, and an inner framed Border leaves selection alone.